Reopening a committed AP journal in payables posting has no test coverage for two situations that occur in real data. A journal can contain a zero-amount distribution row with no control number, and an invoice can be split across two funds and already paid. We want evidence that such a journal still loads without errors. We also want the paid split invoice to save again unchanged, keeping the per-fund discounts it was originally stored with rather than having them recalculated. Without this, a regression in either area could silently corrupt posted payables.

The existing PayablesPostTests class builds its database through a private ConnectAsync. That method creates the schema, which includes the Post table with columns such as DiscAmount, VendorCode, InvoiceNbr and the dates, and returns a PortalSqlCalls connection. Its tests cover entering and committing AP journals, for example checking that journal 41 gets the description "AP" plus the date and that GLSOE's LastJrnlNbrUsed ends at 41. Nothing exercises loading a committed journal back into the view model and saving it again. That is where odd rows and paid invoices matter.

I want this scenario in its own class, PayablesPostReopenTests, sharing the same CogPortalFixture, because the setup and intent differ from the entry tests. I do not want to copy the schema setup, since it would drift from the original. So I will make ConnectAsync internal and call it through a new PayablesPostTests(_portal). I considered inheriting from PayablesPostTests, but then xunit would rerun the parent's facts under the new class. Widening one method is the smallest change.

The setup has to reproduce what the window's OnLoadedAsync does, because that method needs the window:
- Create the PostingJournal via Activator, since its constructor is probably not publicly reachable.
- Configure the vendor, fund, payment and prepay tables, and load vendors and funds.
- Map each fund's FundNumber from the chart.
- Grant change rights on AccountsPayablePost. I do this by temporarily swapping StaticCode.UserMenuList, then restoring it in a finally block so other tests are not affected.

Next I enter invoice A-1. It is for 500 with a discount computed by UpdateDiscountAmount, which I expect to be 10. It is distributed 350 to account id 3 and 150 to account id 6, so it spans funds 101 and 202. I save and commit it as journal 41. Then I insert two GLTrans rows directly:
- A PAY row in journal 42 for control number 1201, for 343, which is 350 less its 7 discount. This marks fund 101's share as paid.
- A zero DST row in journal 41 at line 6, with a NULL SOEControlNbr and no vendor or invoice. Loading has to tolerate this row rather than fail when it meets a missing control number.

The test pins down several things. Loading journal 41 must log no error, and the invoice with BaseSoeControlNbr 12 must come back with amount 500 and discount 10. Saving that invoice again must log no error, and the only message shown must be "The transaction has saved successfully." I clear ShownMessages.Capture before the save so earlier messages do not leak in. The INV rows in Post for journal 41, ordered by control number, must be (1201, -350, 7) and (1202, -150, 3). That checks that the per-fund discount split survives the resave exactly, and is not redistributed or blocked because part of the invoice has been paid.

Some points still need a look before I rely on the expected values. I need to confirm that account ids 3 and 6 in the fixture chart resolve to funds 101 and 202. I also need to confirm that the fixture's vendor table holds exactly one vendor with code ACME, because the test uses Single(). If production code mishandles either case, this test should expose it. Any fix would then belong in the payables view model.